In the gift-giving panel, the backpack tab's item list grows every time the tab is selected again. Each item shows up once per visit instead of once overall. The backpack should list each package item exactly once, no matter how often the user switches tabs.

The gift-giving widget model loads backpack items by calling GetQueryPackageGiftList and appending a PackageGiftData for each entry to the shared _PackageData list. Nothing empties that list first, so each inventory load stacks on top of what earlier loads left. The panel probably reloads whenever the knapsack tab is turned on, which would explain the duplicates. I clear _PackageData just before the loop. I don't return a fresh list each time, because callers get the shared field itself and may hold a reference to it. Clearing keeps that contract, and the comment should describe it correctly. One edge case: if the service returns an empty list, the backpack now shows empty instead of keeping stale entries.

The existing test should then cycle the tabs: knapsack on (expect 2 cells), routine on (expect 3), knapsack on again. It should assert the backpack names are exactly "Rose" and "Star", with no repeats.